The mouse hook locates the finish button once and then reuses that window handle indefinitely. If the button's window is closed and recreated, the hook keeps using a stale handle and stops working. It should find the button again whenever the remembered one no longer exists.

Right now MouseHookProc searches for the finish button only while finishBt is IntPtr.Zero, by enumerating child windows through an EnumWindowProc callback wrapping FindChildClassHwnd. Once a handle is stored, it is reused on every call and never cleared. So if the window owning that button is destroyed and recreated, finishBt still holds the dead handle, the lookup is never repeated, and whatever the hook then does with the handle, such as SendMessage, targets nothing.

The smallest fix is to check at the top of the hook whether the cached handle still names a window, using the user32 IsWindow call, and reset finishBt to zero when it does not. The existing search then runs again naturally. I keep the cache rather than searching on every mouse event, because hook callbacks should stay cheap. Handle reuse by Windows means IsWindow can succeed for an unrelated window, which this check does not catch. I'll update the comment to say the handle is reused only while it is valid. A test should close and reopen the target window and confirm the button is found again.